The lobby quest panel, when it comes from a prefab rather than the scene, can show wrong or empty quest rows the first time it opens. This happens because the panel sets itself up before its row objects have woken. The panel should list the current quests correctly on first open, whatever order its rows wake in. The harness and tests should build the panel the way a prefab holds it, so they catch this.

Today `Lobby_Quest` calls `initialize()` from `_Awake`, which subscribes it to the quest updates of LobbyQuestManager and draws the list into `items`. `BuildQuestPanel` builds the scene case. It creates the five rows while the quest object is active, so they wake first. Only then does it deactivate the object, add the components, assign `items` and reactivate. That order hides a real problem. In a prefab, the panel object sits asleep with its rows under it, and the first open wakes them all together. The panel's Awake has no guaranteed order against its rows' Awake, so `initialize` can refresh rows that haven't woken yet.

I'm moving the setup to `OnStart`, which probably comes from the `Lobby_Panel` base. Start runs only after every Awake in the activation, so the rows are ready whatever the wake order. Forcing a wake order on the rows would be fragile. I'm also changing `BuildQuestPanel` to match the prefab. It leaves the quest object inactive, builds the rows under it and assigns `items` there. In the demo, `panel.open()` replaces the `LobbyPanelManager` call, and I add an `Engine.Step()` so Start runs before the state is printed. The collection-event test needs the same open and step. It should pin down that the quest and gem-event progress lists and the daily counts are right after a first open that comes after `Refresh` and `Refresh_GemEvent`.